Text entities read from DXF files come out with the wrong rotation. A plain TEXT entity whose alignment point happens to have a non-zero X gets an angle computed from that point, and a TEXT entity without one loses its group 50 rotation, which is reset to zero. An MTEXT direction vector that points straight up or down is ignored as well. Separately, text such as "N;" with nothing after the single semicolon causes a failure. Only MTEXT direction vectors should override the rotation, and short text ending in a semicolon should be kept as it is.

Right now, when the entity ends, the reader computes `angle` from `directionX`/`directionY` whenever `directionX` is non-zero, and then always writes `dxftext.Rotation` from that angle. It does this even when the angle is still 0.0. That causes two problems. For TEXT, groups 11/21 hold the second alignment point, not a direction, so a real coordinate gets turned into a bogus angle. And when no direction is computed, the rotation read from group 50 is overwritten with zero. The test on X alone also skips a vertical MTEXT vector such as (0, 1), which should give 90 degrees.

I'll record at entry whether `m_CurrentPair[1]` is "MTEXT", since that pair is the entity's type at that point. The angle is then derived only for MTEXT, and only when either component is non-zero. The assignment to `Rotation` moves inside that branch, so otherwise group 50 stands. I could clear the direction values when parsing TEXT instead, but that would still wipe the rotation unconditionally. Gating the assignment fixes both problems in one place. A zero vector must stay excluded so the `Sqrt` is not zero and Acos gets no NaN. The float-precision pi constants stay as they are.

The semicolon trimming takes `Substring(0, Length - 1)` of the second part. When that part is empty, the length is -1 and it throws. So I require the part to be non-empty, which leaves "N;" as it is. A one-character tail like "a;b" still trims to an empty string, and that is unchanged. Tests should cover these cases: TEXT with group 50 of 30 and an alignment point keeps 30. MTEXT (0, 1) gives about 90. MTEXT (0.5, -0.5) gives about 315. "\fArial;Hello}" gives "Hello". "N;" stays "N;".